The PSxBuilder root controller still uses placeholder "vendor.example" URIs for its Save As toolbar contract and its shell-closing subscription. The rest of the workbench uses the zallanex-electric.com namespace, so these contracts probably never match the shell's published topics. Align them so Save As and shell-closing handling work.

In this controller, SaveVariantContract already points at the zallanex-electric.com toolbar namespace. SaveAsMenuItemContract and the shell-closing subscription passed to eventBroker.RegisterSubscriber still use a vendor.example base. The broker and menu wiring match topics by exact string, so with that base OnShellClosing probably never fires here and the Save As item probably never attaches to the real toolbar site. I'm changing only the host part of both strings to zallanex-electric.com and keeping the paths. The comment warns that the "OnShellClosing" method-name binding must match exactly, so I'm not touching the method names, and "SendToError" stays as it is.

The SelectionTool root controller has the same vendor.example closing subscription, so it needs the same change to stay consistent. I still need to search the solution for any other vendor.example topic strings and check which topic the shell really publishes. A test should raise the shell-closing event with the real URI, assert that OnShellClosing runs, and check that the Save As item resolves under the expected toolbar contract.